When the left or right banner array in the ad banner manager is empty, the rotation still fires once its timer passes the limit and fails on an out-of-range array access. An empty side should simply be skipped, so a scene can use banners on one side only without errors.

In Update, timerLeft and timerRight grow by _delta each frame. Once a timer reaches its limit, the limit is subtracted (keeping leftover time), the index advances, and leftSide[indiceLeft] (or the right-side equivalent) is indexed to toggle banners. Nothing checks whether the array holds any elements, so an empty leftSide or rightSide throws as soon as its timer reaches the limit, probably every frame after that. The wrap logic around indiceLeft probably can't help either, because with zero elements no index is valid.

I'll add a Length > 0 check to each side's timer condition. That keeps the guard at the point of entry and leaves the wrap and activation code unchanged. On an empty side the timer still accumulates, which is harmless. A check once in Start would miss arrays changed at runtime. I should look at Start or any initialization that indexes element 0 on either side, since it probably needs the same guard. A test should run the manager with one empty array past its limit, expect no exception, and confirm the other side still rotates.